When a jobcard's details are loaded, a complaint row marked is_cust_complaint 'N' shows up twice in the complaint list, once as a plain complaint and once as a mapped customer complaint. Each complaint row should appear exactly once, so that users and downstream processing do not see or act on duplicates.

Complaints come from Tables[3] in two passes. Today the first pass, guarded by vaildImage, selects every row with a matching jobcard_id and builds a complaint with its own observation and image child rows. The second pass selects only the rows with is_cust_complaint 'N' and maps their cust_* columns. A row marked 'N' is therefore picked up by both passes. The simplest fix is to make the two selections disjoint by narrowing the first pass to rows not marked 'N'. I prefer that to deduplicating after both passes run, or to changing the second pass, because the 'N' rows need the cust_* mapping the second pass already does.

is_cust_complaint can be null, and in a DataTable filter a null compared with 'N' matches neither side. So I wrap it with ISNULL(is_cust_complaint,'') to keep null rows in the first pass. The comment above the passes has to be rewritten to describe the disjoint split. A test should load a jobcard whose rows are marked 'N', 'Y' and null, and check that each row appears exactly once and that only the 'N' row has the cust_* mapping.